The chunked ID-to-object hashtable uses a sentinel value to mean "minimum key not yet recorded". If the first key inserted happens to equal that sentinel, the table treats minKey as still unset and reassigns it on the next insert. Chunk placement then shifts, and lookups can miss entries. Any key value must work as the first key, including the sentinel.

Right now both Add and the indexer setter check `minKey == MINKEYINITIALVALUE` to decide whether this is the first key. If so, they set minKey to that key before calling GetDictionaryIndex, which computes the chunk relative to minKey. The trouble is that MINKEYINITIALVALUE is a value a caller could really use. If the first key equals it, minKey keeps the sentinel value and the next insert overwrites minKey with some other key. Entries already stored were placed under the old base, so GetDictionaryIndex now sends lookups for them to the wrong chunk.

I'll track "has been set" in a separate boolean next to minKey. I'm not choosing a different sentinel, because any int sentinel has the same collision. Both the Add path and the indexer setter need the flag check. Clone has to copy the flag along with minKey, or a clone of a populated table would rebase itself on its first insert. I still need to check whether other paths such as Clear or Remove reset minKey to the sentinel; if they do, they should also clear the flag.

A test should insert MINKEYINITIALVALUE as the first key, then a different key. It should confirm that both can be read back, from the original and from a clone.